The reward-exchange code in ElbeDexStore is hard to follow. The closure type behind a customer reward exchange, its entry method and its back-reference to the store have meaningless names (avb, aaez, aaex). Readers can't tell what runs inside the mutation. It needs descriptive names with no change in behavior.

The exchange method validates the idempotency key. It then builds an avb instance carrying the proof, nowUtc and the store in a field called aaex. It passes the instance's aaez method to MutateRewardMarketing and returns the mutation result together with the closure's recorded response. The opaque names force anyone reading or debugging this path to go find avb to learn what aaez does. The comment even has to explain that "avb.aaez" is the exchange mutation. I'm renaming them to CustomerRewardExchangeMutation, Apply and store. That matches the Apply and store naming the mileage policy pass and CouponScope are getting, so the store's mutation closures read alike.

This is a pure rename. The field assignments, the call to MutateRewardMarketing and the returned tuple stay identical. The class declaration, probably in another partial file, and every internal use of aaex have to be renamed too, or the build breaks. I'll keep proof, nowUtc and response as they are. A test only needs to confirm that a reward exchange still returns the same result and response, and that the idempotency key validation still runs first.